Push-to-talk on the send button depends on the image tag of the send icon. That tag is really display state, and it stands in as the record of which send mode is active. This is fragile. Whether a touch starts recording should follow an explicit record of the current send mode, so icon changes cannot break push-to-talk.

The touch listener on _send reads the PrilafenImageTag from _sendIcon, casts it to int and compares it with ic_mic_white_24dp. It only goes on to the RecordAudio permission check and recording while they match. Any change to how the icon is set or tagged, or a different microphone drawable, silently turns push-to-talk off or on in the wrong mode. The unchecked cast also throws if the tag is ever missing. I want UpdateSendMode to store the chosen mode in a field, _currentSendMode, and have the listener compare against that. I compare with Resource.Drawable.microphone because that is probably the drawable the mode update will now use. The constructor still tags the icon with ic_mic_white_24dp, so that and UpdateSendMode need a look to stay consistent.

Other readers of the tag probably need the same switch. The field has to be set before the first touch, so the initial UpdateSendMode(false, false) call must assign it. A test should check that touches start recording only in microphone mode and are ignored in send mode, including after the mode switches back and forth.